The test harness's mouse-click helper takes a single point, so every test works out its own spot to click. Each one does it differently: some aim at the middle of a cell or menu item, some at five pixels in from a corner, one at 20 pixels into a list item, one at a fixed (10, 10). The grid's cells and column headers are located in several slightly different ways too. I want tests to say simply which control, or which part of it (a cell, a header, a menu item, a list entry), to click, and have it clicked in the middle. The tests then read plainly and click consistently.

Right now `Click` in `Harness` takes an optional `Point` and falls back to the control's centre. `Choose` does its own centring arithmetic on `i.Bounds`. The test classes repeat the same pattern. `EditTests.ClickCell` and `GridTests.MenuClick` each switch between `GetColumnDisplayRectangle` with `ColumnHeadersHeight \ 2` for row -1 and `GetCellDisplayRectangle` for real rows. The X offsets vary: centre in one place, `r.X + 5` in another. `KeyTests` clicks at `r.X + 5, r.Y + 5`, `CopyPasteTests` at `r.X + 20`, and `OwnFormTests.Menu` at (10, 10). Nothing here needs a particular point. Every caller really means "this rectangle".

So I'll have `Click` take an optional `Rectangle?` and click its middle, defaulting to `ClientRectangle`. Callers that already hold bounds can then pass them straight in: `mnuAbout.Bounds`, the menu item's `Bounds`, and `GetItemRectangle`. I considered keeping the point and adding an overload. But an optional point and an optional rectangle sitting next to each other make `Click(c, , 3)` ambiguous, and no caller needs an exact point. For the grid, I'll add a protected `Cell(column, row)` on `WindowTest` that just calls `GetCellDisplayRectangle(column, row, False)`. I expect row -1 to give the column header cell, which would remove both `ClickCell` and the header special case in `MenuClick`. That needs confirming in the running tests. If it returns an empty rectangle, the click lands at the grid's top-left corner. I'll also document what `Owned` is for while I'm in the module.

The risk is that moving clicks to the centre changes what gets hit. The `OwnFormTests.Menu` right-click moves from (10, 10) to the centre of the whole control. A right-click mid-header in `GridTests.MenuClick` is now where the left-click sort in `EditTests` already clicked. The tests that must still pass pin this down. The header click must still re-sort the grid so row 2 reads Tackle. Each right-click must still open the expected context menu. The About menu must still raise its dialog.